Running the console without the /database switch makes Process index an empty database list and fail with an unrelated index error, not a clear usage message. The Database switch should be required and rejected up front, because both the connection step and the no-script query path depend on it.

Process builds a CurrentSession and then writes a verbose line that reads dbNames[0] before it calls ConnectToServer. Later, when Script is not applied, the query text comes from the first selected database. Both places assume there is at least one database name. The current comments admit this only holds when the Database switch is applied, so omitting it fails deep inside Process. I could guard each use separately, but the first read happens on every run, the Script path included. Making ValidateSwitches require Database fixes both places at once, and it avoids picking an arbitrary default database. I still need to check how ValidateSwitches reports a missing switch so the new error matches. I also need to rewrite both comments so they point to that requirement and no longer describe the gap.

On the test side, the existing verbose test passes /database:Sales with an unreachable server and accepts any exception. That would also pass if the index error still happened. I'll narrow it to System.Data.SqlClient.SqlException, so it proves that, with a database supplied, the run gets as far as the connection attempt. A separate check that leaving out /database is rejected by validation is probably worth adding too.